DrawingBoardState has wizard-only alias members, NoLoadedObject and ImageLoaded, that equal Empty and Imported. DrawingBoardMode likewise has several pairs of names for the same tools. Code and tests use the two vocabularies interchangeably. Drop the aliases so each state and mode has one canonical name used everywhere.

Today the drawing board implementation mixes vocabularies. LoadImage ends with SetState(DrawingBoardState.ImageLoaded). LoadImageAndFigures skips SetState when the saved state equals NoLoadedObject. The clearing path resets to NoLoadedObject. Because the enum defines NoLoadedObject = Empty and ImageLoaded = Imported, these are the same values under other names. Behaviour is identical either way, but readers and subscribers see two names for one state. I am removing the alias members from the enum rather than only preferring one name, so nothing can drift back. That means every reference has to compile against Empty and Imported.

The switch is purely a rename, and the values stay numerically the same. ImageContainsUnsavedChangesCalibrated remains Measured + 1. The same cleanup reaches DrawingBoardMode. Ruler becomes Calibrate, LineMeasurement becomes Line, ZoomIn becomes Zoom, and so on. The mode switch, the wizard handlers and the tests all need updating together. Button tags such as "ZoomIn" and "LineMeasurement" are strings and stay as they are. Tests should pin that LoadImage raises exactly one Imported state change and leaves CurrentDrawingBoardState at Imported.